The SettingRepository helper that makes sure the settings file exists is named Check_ExitFile, a typo for "Exist". The misspelling misleads anyone reading or searching the code about what it does. It should be renamed to say what it checks.

Check_ExitFile is a private static helper in SettingRepository. According to its summary, it creates the parent folder and writes defaults when the file is missing. It is called from Awake and from the load path before XElement.Load. "Exit" looks like a typo for "Exist", and it suggests something about exiting, which makes the code harder to read and search. Renaming it to Check_ExistFile fixes that. I am keeping the Check_ prefix and the general shape of the name rather than picking a completely new one, so the change stays small and easy to recognise.

The method is static and not public, so renaming it inside this class and updating the two call sites covers all uses here. Other files probably change alongside, so I still need to grep for the old name in case it appears elsewhere, for example in comments or reflection strings. Behaviour stays the same, including the existing Directory.Exists check on the path. A test only needs to confirm the project compiles and that settings still load on startup.